The round tests carry two copies of the same frame-stepping loop. One is the helper that plays a round out to the result buttons and can tap skip along the way. The other is a hand-written copy in the test that checks which scene an event object appears in. Any change to the frame cap or the stop condition has to be made in both places. I want one shared play-out loop that each test can hook its own per-frame check into, with test behaviour unchanged.

Today PlayOut steps the engine for up to 60 * 40 frames or until ResultBoard.btnDispFlag is set. It records each new Stc.animeSceneNo and, when its skip flag is true, taps BtnPlaySkip whenever it is shown. The event-scene test rewrites that same loop with the same bound and stop condition. The only difference is that after each step it records the scene number the first time Scene.Shown(eventObj) is true. That test needs a different per-frame action, and a bool flag cannot express it, so the loop was duplicated. I'll replace the bool with an optional System.Action that runs after every frame, once the scene has been recorded. A second flag or a second helper would only move the duplication somewhere else.

The skip behaviour moves into the caller. EverySceneKindCanBeSkipped passes a lambda that taps BtnPlaySkip when it is shown. The per-frame order stays the same: step, note the scene, then act. The event test passes a lambda that closes over shownIn and ignores the returned scene list. Its check still happens after the step, as before, so the scene it captures should match the old loop. Other callers that used PlayOut() with no arguments keep working, because the action defaults to null and is invoked with ?.Invoke. Any caller still passing skip: true would fail to compile; I should search the file for one. The existing assertions already cover what matters: the skipped round still produces the full scene sequence 200 through 270 within 20 seconds, and each event object still shows up in its expected scene and is gone by the end.